The Viral game-mode scripts are full of clumsy, over-qualified C# that makes them hard to read and maintain. Examples are doubled casts, fully qualified `UnityEngine.` prefixes, explicit delegate wrappers, and calls to `StartCoroutine_Auto` instead of the ordinary coroutine entry point. We want the spawn controller, and its neighbours, to read like normal hand-written Unity C#, with gameplay behaviour unchanged.

In `ViralSpawnController`, `Start` looks up the `ViralGameManager` through a cast wrapped in redundant parentheses. `Update` and `Spawn` launch coroutines with `StartCoroutine_Auto`, and the spawning loop logs through `UnityEngine.Debug.Log`. None of this is wrong, but it is noisy. `StartCoroutine_Auto` is an odd alias that newer Unity versions probably drop or deprecate, while `StartCoroutine(IEnumerator)` is the plain, supported form and does the same thing. I keep the `GetComponent(typeof(...))` lookup with one cast rather than moving to the generic `GetComponent<T>()`. That keeps this a purely cosmetic cleanup in line with how the other Viral scripts are being tidied. Dropping the `UnityEngine.` prefix on `Debug` is fine only if nothing in the file brings `System.Diagnostics` into scope; that still needs a look.

The same pass covers related scripts. That means removing the `(bool)` casts on Unity objects, `base.`/`((Component)this).`/`transform.transform` indirections, explicit `GUI.WindowFunction` wrappers, and `new [] {...}` arrays passed to `params GUILayoutOption[]`. Because every edit should compile to equivalent calls, the check is behavioural. Waves must still advance, each spawn point must still receive `currentWave` and `interval`, and "Spawning" must still be logged during the transition.